Several test classes each keep their own copy of two small helpers. One reads the text of a named UI label. The other copies a core record into native memory the way the core hands it over. Each copy can drift from the others, and any new test file has to duplicate them again. Tests should be able to use one shared version from the common test bootstrap.

Right now HeroScreensTests, ActivitiesTests and PvpTests each define a private static Text(string) that does Boot.Find(name).GetComponent<UILabel>().text. HeroScreensTests and PvpTests also each define a Native helper that allocates with Marshal.AllocHGlobal and calls StructureToPtr. The copies already differ. PvpTests' version is generic and sizes with Marshal.SizeOf<T>(), while HeroScreensTests' version takes object and uses Marshal.SizeOf(record). I'm moving both into the public static Boot class, since every test already calls Boot.Find, Boot.Click and Boot.Sent. I'm using the object form. It handles structs like SLotteryResultItem and General and boxed primitives like keys[0] = Native(1). I'll check the PvpTests call sites for Challenger and SBillBoardData, but they should bind to the object overload without changes.

The allocated memory is never freed. It stays alive for the test's run, as it did in the local copies, and I'll say so in the comment.

Each caller switches to Boot.Text and Boot.Native, and the private copies are deleted. Any other test file that keeps its own copy should be checked so the names don't clash. The existing assertions are the test: the label texts and the native records fed to the core handlers should come out the same as before.